The drop-down host exposes its row style collection through an accessor named RowStyles2, and the "2" suffix is unclear and misleading. The accessor should just be called RowStyles so callers such as RoundComboBox read naturally, with no change in behaviour.

Today ComboBoxHost exposes its rowStyles field through a method called RowStyles2, which returns a ComboRowCollection. RoundComboBox uses it in two places. During setup it reads row 0 into normalRows and row 1 into selectedRows. Each time the list opens it writes those two rows back. The suffix suggests there is a competing RowStyles member or an older variant, which makes the code harder to follow. What's really wanted is a plain name. I'm renaming the method itself rather than adding a RowStyles wrapper that forwards to RowStyles2. A wrapper would keep the confusing name alive and leave two ways to reach the same collection.

The rename has to reach every caller. In RoundComboBox that means the setup code and the open path, which copies rows 0 and 1 back. Other callers in the project probably exist, so I'll search for RowStyles2 and fix them all. I also need to check that no member named RowStyles already exists on ComboBoxHost or its UserControl base, so the new name doesn't collide. Behaviour shouldn't change, because the method still returns the same rowStyles instance. A test should pin down that styles edited on the control while the list is closed still take effect when it opens.